The results page only ever fills the light-transmission label. Its energy, U-value and solar-factor text stays empty even though the reader is called for those tabs too. Each reader call should write its lines into the label it is given, so every results tab shows its own text.

Read_with_string takes a Label parameter named lable, but its loop ignores it. It always appends each line to FrmPrincipale.Label_Lumineuses.Text. Any caller that passes another label gets nothing in that label, and all the text piles up on the light tab. The fix is to append to lable.Text and to correct the doc comment so it no longer names Label_Lumineuses. I keep the rest of the loop as it is. It still stops when a line equals S or is empty, and an empty line is still appended as a blank line. At end of file ReadLine returns Nothing, which compares equal to "", so the loop ends there.

The clearing loop elsewhere has to reset every label that can now receive text: the energy, U-value, solar-factor and light labels. Otherwise a second run appends to the first. A test should run the tool and check that each tab's label holds its own values. For example, Ug parsed from Label_CoefficientUVitrage should match the bay grid. The Te, Re and Ae in Label_ResultEnergetiques2 should add up to about 100.